At the level goal, the second firework plays the first firework's sound, and the third plays the second's. The third firework clip never plays. Each firework should play its own clip so the goal sequence sounds as designed.

In LevelGoal, PlayFireworks02 passes m_goalFireworks01Clip to AudioManager.Instance.PlaySFX, and PlayFireworks03 passes m_goalFireworks02Clip. Each one is off by one, probably a copy-paste slip. The particle calls are already right: 02 plays m_goalFireworksParticle02 and 03 plays m_goalFireworksParticle03. So only the clip arguments are wrong. The fix is to make each method use the clip whose number matches its own, 02 with m_goalFireworks02Clip and 03 with m_goalFireworks03Clip. That keeps the position and the false flag unchanged. I am not renaming fields or moving to an indexed array, because the matching numbers already pair clip with particle.

A test should play a level through to the goal, then check that the fireworks 02 and 03 clips each show up among the AudioSource clips in the scene. Setting up the test needs the three fireworks clip lengths given a value. That is probably so that the sound sources last long enough for the check to find them.